The generated bridge wrappers pass raw numeric codes to FTConverter.FromString when they parse values that come back from a script call. In this file a short result is read with ((byte)(0)), and elsewhere a boolean return uses 20. These bare numbers make the wrappers hard to read and easy to get wrong, because nothing at the call site says which field type the code means. The wanted outcome is that every call states its field type by name, so a reviewer can see that a short is parsed as a Short. Behaviour and the values read back must stay the same.

Each wrapper method here calls Script.Invoke and gets a stack of strings back. For every in/out parameter or return field that is not anchored, it pops one string and turns it into a value with FTConverter.FromString, giving a type code as the first argument and then casting the result to short. The code is always the literal ((byte)(0)). That holds in the three-parameter block, where inoutParam3, inoutParam2 and inoutParam1 are popped in that order, and in the three single-result methods that set result.Value from outgoing.Pop().

The problem is readability, not a known wrong value. A bare zero cast to byte gives no hint that it means the Short field type, and a nearby comment calls it "a type-0 value", which repeats the number without explaining it. The boolean wrappers in the EnhancedNotesDictionary code have the same problem with 20. I want each call site to name its type, so I am switching to Microsoft.Dexterity.Bridge.FieldType.Short here and FieldType.Boolean in the boolean wrappers. The alternative is to keep the numbers and add a comment at every call. That only documents the magic values; it does nothing to stop a wrong code being passed. A named member gives the compiler something to check.

The key assumption is that FieldType.Short really stands for the same underlying code the old calls passed, and Boolean for 20. I still need to check how FieldType is declared, its underlying type and member values, and how FromString's parameter is typed. If FromString takes a byte and FieldType is an enum, the call will not compile without a matching overload or a change to the parameter type. I'll look at that before going further. The pop order must not change. The stack comment in the other wrapper already warns that reordering would give each value to the wrong parameter, so I am only replacing the argument and leaving the blocks where they are. I am also rewording the local comment so it describes a Short value instead of "type-0".

This is not a single-file change. The other dictionary wrappers use the same pattern with literal codes 0 and 20, so they switch too. The generator that writes these files probably needs updating as well, or a regeneration will put the numbers back. I still need to find where that template lives.

A test should check that, for a stack of known strings, a three-parameter call assigns the right short to each unanchored parameter in the same order as before, and that anchored parameters are left alone. It should also check that a boolean return still parses from the same text. A small check that FieldType.Short and FieldType.Boolean convert to 0 and 20 would catch a wrong mapping at the source.